Several local variables in the KSI XML conversion code have names that don't match the XML elements they hold, and one is misspelled. The address check stores NrLokalu in `home`, and the project-location loop stores Powiat and Gmina in `state` and `city`. The start and end dates are held in `oddataDRo` and `dodataDRo`, and the application version is spelled `waersjaWniosku`. Anyone reading the code against the Polish schema has to translate each name back to its element. The names should match the element names they read, and behaviour must stay exactly the same.

The code walks a KSI document and makes small fixes. In the address section it selects Wniosek/Beneficjent/Adres, then NrLokalu, Telefon and Fax, and passes each to checkIfEmpty with the address element as parent. For every Wniosek/MiejscaRealProjektu/Miejsce node it pulls Powiat and Gmina and does the same. Later it reformats DataPrzyjecia, DataRozpRealizacji and DataZakonRealizacji through changeDateFormat. It also parses WersjaWnioskuVal to a double and compares it against 6.4 to choose the budget row.

The logic is fine. The trouble is the mix of English and Polish names. `dataPrzy` and `tel`/`fax` follow the XML element names, but `home` holds NrLokalu, `state`/`city` hold Powiat/Gmina, and the date variables carry the odd prefixes `oddataDRo`/`dodataDRo`. `waersjaWniosku` is a typo of the property it comes from. A reader matching code to the schema has to stop at each one. English glosses like state and city don't even map cleanly onto powiat and gmina.

I'll rename them to follow the element names: `nrLokalu`, `powiat`, `gmina`, `dataRozp`, `dataZakon` and `wersjaWniosku`. I considered the other direction, translating everything to English. But the surrounding code already uses Polish names like `dataPrzy`, `wnioskDofinansowanie` and `DaneProjektu`, so following the schema is the consistent choice. All of these are locals, so nothing outside their methods is affected and no callers change.

In the method that rebuilds the document, `str` only exists to be passed straight to ksiDoc.LoadXml. I'll inline the concatenation of openTag, parts[1] and closeTag into the call. The comment saying parts[1] holds the whole Wniosek element stays above it. It is the same string and the same single call, just one fewer throwaway name.

I need to be careful that every use of each renamed variable changes together. `powiat` and `gmina` are declared outside the foreach and assigned inside, so both the declarations and the checkIfEmpty calls need updating. The version variable is used in the `>= 6.4` comparison right after it is parsed, and that comparison must keep reading the renamed variable. The parsing itself stays as it is, including replacing "." with the current culture's decimal separator. That is the behaviour the nearby comment describes. Renaming anything in the XPath strings would be a real bug, so those stay untouched. `wnioskDofinansowanie` looks odd, but it is spelled the same way elsewhere in that block, so I'll leave it alone here.

No test should change outcome. The useful check is that the converted output stays identical for a sample application, for example one with an empty NrLokalu and a couple of Miejsce entries with empty Powiat or Gmina. The dates should still be reformatted. For the version branch, I'd compare the funding value for a version at or above 6.4 and one below it, so a mis-wired rename in the comparison would show up. A clean build already catches most of these mistakes, since a stale name would not compile.